In the PDAU HTTP import code, some local variable names are misleading. `request1` and `response1` are easy to confuse with the `request` and `response` fields. The integer parsed from each returned value is called `channelNo`, but that value is handed to the sensor-status check, not used as a channel number. Rename these locals so the code reads correctly, with no change in behaviour.

`DoHttpRequest` builds a `WebRequest` from the `request` field and sets its `Timeout`. It reads the `WebResponse` inside a `using` block and stores the ASCII-decoded body in the `response` field. The locals `request1` and `response1` sit right next to those fields, and the numeric suffix hides which is the URL string and which is the web object. I am renaming them to `webRequest` and `webResponse` so they name the type of object they hold. I am keeping them as locals, because lifting or merging them with the fields would change the method's state handling. The `using` block, the timeout and the ASCII reader all stay as they are.

Further down, `int.TryParse(val, out channelNo)` only decides whether `val` is numeric. The value that matters is then converted with `Convert.ToUInt16(val, nfi)` and passed to `okValue.SensorOk` as a status, so `statusWord` describes it better than `channelNo`. The out variable has no other readers in that branch, so the rename touches nothing else. I should still check that no other code in the method refers to these names. Behaviour is unchanged, so no new test is needed. The existing import tests should still produce the same vectors (1000 + reality) and values.